The opaque native-type shells that Module1 reaches through pointers have names that say nothing: a namespace called g, a handle struct called ah, another called ad, and list and flag structs with two-letter names. Anyone reading the load steps or the module-lock code has to jump to the shells file to learn what each pointer cast means. I want every one of these types renamed to say what it holds, with the namespace named for its role, across Module1, the shells and the tests. Layouts, sizes and runtime behaviour must not change.

Today the startup path declares a g.LanguageSupport on the stack, hands its address to LanguageSupportInitialize, which runs RunLoadSteps, and each load step calls SetHandleTarget on it cast to ad*, storing the message that a failure reports. The step states are g.Progress.State values. The module lock lives in rootHandle, typed g.ah, and ModuleLockExists, CreateModuleLock, FreeModuleLock and the lock lookup pin it as g.ah*; FreeModuleLock then casts that pointer to ad* before calling FreeHandle. Failures throw g.ModuleLoadException. It all works, but none of the names carry meaning, so the reader cannot tell a GCHandle slot from a string-message handle without opening the shells.

The shells' own doc comments already say what each type is: ah is a GCHandle's Int32 value, the struct beside it is the handle of the current step's message, and the others are lists of strings, loops, rule states, actions and so on. So the fix is to carry that meaning into the names themselves: the namespace becomes CrtImplementationDetails, ah becomes ObjectHandle, ad becomes StringHandle, and bf, cs, bi, bj, bn and bo become SectionFlags, NativeObject, StringList, LoopList, RuleStateList and ActionList. I considered using-aliases at the top of Module1 instead, which would keep the shells untouched, but that only hides the short names in one file while the tests and the shells keep them, and it leaves two names for each type. A real rename is cleaner.

The part that needs care is that the renames must not move any layout. Every shell keeps its StructLayout with Sequential and the same Size, and the fields are still read and written by offset, so the casts stay as they are: LanguageSupport* is still reinterpreted as StringHandle* for the message slot, and the ObjectHandle* pin in FreeModuleLock is still reinterpreted as StringHandle* for FreeHandle. Both are four bytes, so that cast is unchanged in effect; I keep it rather than add a new FreeHandle overload, since that would be a behaviour question, not a naming one. The rootHandle field keeps its FixedAddressValueType attribute, and the write of the GCHandle's Int32 through the pinned slot stays the same.

Everything that names these types has to move together: the static state fields and rootHandle in the other Module1 part, the three ThrowModuleLoadException helpers, the startup test that declares a LanguageSupport and catches ModuleLoadException, and the shells file itself. The other types being renamed are probably used in further Module1 signatures, such as list pointers in P/Invoke declarations, and each of those needs a look so nothing is left pointing at a name that no longer exists; the compiler will catch any I miss. The header comment of the shells file that refers to a separate layout document should be checked and dropped if that reference no longer holds.

One behavioural edge remains: the exception's full type name changes from g.ModuleLoadException to the new namespace. Anything that matches it by string, in logging filters, serialization or tests, probably needs checking. The reflection lookup of RegisterExitCallback is by method name on Module1, which is not renamed, so that metadata-token path is unaffected.

For tests, the existing startup test is the right pin: after the rename it must still build, still catch the renamed exception type, and still see the same message, inner and nested texts in the domain data. A check that each renamed shell keeps its size via Marshal.SizeOf or sizeof would guard against a layout slipping during the rename.